When a user taps "Rate" in the app-rating prompt, they are sent to the store listing, but the prompt keeps coming back on later launches because only "No, thanks" stops it. Users who have already rated are nagged again. Choosing "Rate" should permanently stop the prompt, the same way "No, thanks" does.

Right now the launch-counting method reads the "apprater" preferences and returns early only when "dontshowagain" is true. The only path that sets that flag is the "No, thanks" button. The "Rate" button's click handler starts the market intent, swallows ActivityNotFoundException, and dismisses the dialog without recording anything. So once the launch count and day thresholds are met, the dialog reappears on every later launch even after the user chose to rate. The fix is to have the "Rate" handler do what "No, thanks" presumably does: put "dontshowagain" = true on the editor passed into ShowRateDialog and commit it before dismissing.

I guard with a null check on the editor, as the existing button probably does. I set the flag even when no market app is installed and the intent fails. The user still expressed the choice, and re-prompting wouldn't help them. The comments describing which choices stop counting need updating to mention "Rate". A test should confirm that after tapping "Rate" the flag is stored and the next launch returns early without prompting. It should also cover the case where starting the activity throws.